The pollution tooltip still imports the old standalone `Utils` namespace and aliases `DataUtils` and `TextUtils` to it. The helper classes are being reorganized, so these references break. This file should resolve against the new helper location, the same way the other tooltips and panels do.

This tooltip currently pulls in `using Utils;` and aliases `DataUtils` and `TextUtils` to `Utils.DataUtils` and `Utils.TextUtils`. The helper types are now gathered under `Cyrotor.Mercury.UI.Helpers`. Shared instances, such as the one `FormatUtils` mentions, are exposed through a static `Cyrotor.Mercury.UI.Utils` class. So the old bare `Utils` namespace import is stale. It may also collide with the new `Utils` class.

I repoint the two aliases to `Cyrotor.Mercury.UI.Helpers.DataUtils` and `Helpers.TextUtils`. I add `using static Cyrotor.Mercury.UI.Utils;` inside the namespace block, matching the other tooltips and panels. This is simpler than rewriting every call site to qualify through `Utils.`, which is what a few panels do where static imports become ambiguous.

I still need to check whether any call in this file resolves ambiguously between a type name and a member of `Utils`. The useful test is that the file compiles and that the pollution tooltip still renders the level, stock, net change and top-polluter marking.